On this settings form, four buttons open a folder browser so the user can pick a directory for different text boxes, such as the import directory. The browser is shared, and a path chosen earlier stays in it. When the user later opens a browser for a different box and closes it without choosing a new folder, the earlier path can be copied into the wrong box. Each browse should start clean, so that a box only ever receives a folder the user actually picked for it.

All four directory button handlers, m_cmdDirectoryImport_Click among them, share one field, m_FolderBrowser. Each handler sets m_bFolderBrowserOpen, calls ShowDialog, clears the flag, and then probably copies DirectoryPath into its own text box. The old summary says the browser is created lazily and keeps a path chosen earlier in DirectoryPath. So a browse that returns no new path leaves the previous value in place, and that value ends up in the wrong box. The root cause is state that carries over between browses for different fields.

The fix I'm choosing is to assign a new Siemens.QUARIREX.Fleet.DORLEVAN.Common.FolderBrowser to m_FolderBrowser inside each handler. This goes inside the m_bFolderBrowserOpen guard, just before ShowDialog. A fresh instance can't carry a path over. I could instead reset DirectoryPath on the shared instance before each browse, but I'd have to confirm that setting it is allowed and that nothing else is cached. Creating a new object per browse is the simplest way to guarantee a clean start. The lazy creation elsewhere probably becomes redundant but harmless. I'll leave it alone unless it turns out to be trivially removable. The guard flag stays exactly as it is, so a second click while the dialog is open still does nothing. The summary comment needs updating to describe the new behaviour.

Another form has the same pattern for driver and vehicle report folders, using Siemens.QUARIREX.Fleet.KISCAN.Common.FolderBrowser. It gets the same per-browse instantiation and corrected comments. I still need to check what each handler does when DirectoryPath is empty after a cancel: ideally it leaves the text box untouched. A test should pick a folder for one box, then cancel a browse for another box, and confirm the second box keeps its original text.